Some dnView forms build a stock selector with a named `value:` argument carrying the preselected stock. The StockControlModel constructor has no such parameter, so those call sites fail to compile. The constructor should accept that name and treat it as the initial stock, the same way `lagerId` and `wareHouse` are treated.

Today the StockControlModel constructor takes `lagerId` and `wareHouse` as the preselected stock. It passes `lagerId ?? wareHouse` to the base constructor as `defaultValue`. Callers in dnView that write `value: ...` have nothing to bind to and break. Renaming the existing parameters would break callers that already use them. So I am adding an optional `object value = null` at the end of the parameter list, which keeps every positional call as it is. It joins the coalesce chain as `lagerId ?? wareHouse ?? value`.

That order means `lagerId` still wins, then `wareHouse`, and `value` only fills in when both are null. If a caller passes more than one, the later ones are silently ignored. I accept that because it matches how `wareHouse` already behaves. Other models in solvaFen are gaining alias parameters and properties in the same spirit. A test should check three things: `value` alone lands in `DefaultValue`; `lagerId` overrides `value`; and passing nothing still gives a null default.